Breaking a special block (fury, bomb, slow, ghost, winner, game over) should set off its effect only when the player's snake breaks it, and the player's head is the one that hit it. Today each power-up manager decides this separately, so the rule is scattered and hard to keep consistent.

Right now this manager subscribes to Block.onBlockKilled in OnEnable and unsubscribes in OnDisable. In OnBlockKilled it calls bombController.Bomb() when the block is a BombBlock and SpecialBlocks.BrokenByPlayer agrees. The fury, slow and ghost managers each repeat the same pattern with their own block type. One problem is that the paying balls die before the block breaks. So the head at kill time is probably not the ball that hit the block, and every copy of the check inherits that.

I could fix SpecialBlocks.BrokenByPlayer and keep the four handlers. But that still leaves one decision spread over several listeners, and winner and game-over blocks need the same rule. So I'm moving all of it into one new component. It tracks the player's head as of its last length change and dispatches on the block type. This manager drops its subscription, its handler and the Models.Enums import. It keeps bombController reachable through Instance, because the new component calls it there.

A test should check three things. A player-broken bomb block bombs exactly once. A bomb block broken by an AI snake does nothing. A bomb block that a bomb clears while it still has value left sets nothing off.